The how-to screens in the titles menu set the page to jump to with arithmetic such as 3-3, 3-1, 3-0 and 3-(-1) instead of plain page numbers, and a comment is needed just to explain the scheme. That makes the Back/Next wiring hard to read and easy to get wrong when pages are added or reordered. Each Back and Next button should state the page it goes to directly. Navigation between the pages must stay exactly as it is. The same tidy-up applies to constants elsewhere in the project that are written as multiplications by -1.

In the how-to section of the titles GUI, a switch on howToIndex draws each page and sets howToIndex from Back and Next buttons built with createSpacedButton. The targets are written as expressions: page 1 goes Back to 3-3 and Next to 3-1, page 2 goes to 3-2 and 3-0, page 3 goes to 3-1 and 3-(-1), and page 4 goes Back to 3-0. A comment on page 1 spells out the pattern because nobody could read it at a glance. Worked out, the values are 0 and 2, 1 and 3, 2 and 4, and 3. So each page links to its neighbours, and page 1's Back goes to 0. Nothing is broken in behaviour. The trouble is that the intent is hidden behind arithmetic.

I'll replace each expression with the integer it evaluates to and drop the explanatory comment, since it becomes pointless. I considered named constants per page or a generic howToIndex-1/howToIndex+1 step. A relative step would change how the code reads, and on page 4 the Next button is drawn disabled with its result ignored, so the pages aren't uniform. Named constants would add identifiers for what are just page numbers. Plain literals match how the case labels are already written, which keeps case N's buttons visibly pointing at N-1 and N+1.

The edge cases are the ends. Page 1's Back must still go to 0, which is probably the menu or landing state outside this snippet. I'm not changing that target, only spelling it. Page 4 keeps its placeholder Next untouched. I need to be careful with 3-(-1), which is 4, not 2.

The same cleanup goes into other files that write negatives as products. PixelPerfect's initial currentSize becomes -1.0f, -1.0f. RaceManager's indicatorPositionRange starts at -135.0f. Character's leanLeft threshold becomes -0.0001f. CarAI gets the same treatment for its Random.Range bounds, the InverseLerp endpoint -200 and its clamp bounds. The waypointDrift * -1 there involves a variable, so it stays as it is. A test should confirm that each Back/Next on pages 1 through 4 lands on the same index as before, especially 1→0, 3→4 and 4→3, and that those numeric constants are unchanged in value.